Several view models in the player carry misspelled private names: a "scelected" category list, a "curently" entered filter, and a loader method ending in "Objecy". These copied typos make the filtering code harder to read and search. The same cleanup also covers the visual state that the TV items view reports while data loads, which is spelled "DataLoadedingState". That name reads like a mistake and can easily drift from the state defined in the view. Please correct these spellings everywhere they occur. Filtering and loading must behave exactly as they do now.

In this TV view model, a "selected category" list and the "currently entered" filter code are kept in two private fields. They are set in FilterDataInCategory, read by the filter predicate, and re-applied when the data load completes and when the hide-XXX state changes. The names are misspelled as scelectedCategoryInFilter and curentlyEnteredFilter. The observable subscription feeds each arriving item into initializeDisplayObjecy, which only appends to itemsTmp. The VisualState property returns "DataLoadedingState" while isDataLoading is true and "DataLoadedState" otherwise.

The same method name appears in the camera, VOD and favourites view models and in another TV view model, and the same field names appear in the camera and VOD ones. They were clearly copied from one class to the next. Fixing only this file would leave the classes inconsistent, and a later search for the correct spelling would miss the rest. So I am renaming them to selectedCategoryInFilter, currentlyEnteredFilter and initializeDisplayObject in every class that has them. All of them are private, so each rename stays inside its own class. The one thing to watch in the camera and favourites classes is that the loader is called from inside a lambda, not passed as a method group, so the call sites need the same update. I will still grep the whole solution for the old spellings afterwards.

The visual state string is the part that is not just cosmetic. VisualState is a public string, and probably something binds to it and passes it to VisualStateManager.GoToState. If the name does not match a VisualState defined in the XAML, GoToState fails quietly and the loading state never shows. I am changing the loading value to "DataLoadingState". Before I do, I need to look at the view's XAML and any behaviour or code-behind that compares against this string, so that the state definition is renamed in step. The other option the code suggests is to leave the string alone because it already matches whatever the XAML has. That would keep the typo in a name that people type by hand, and it is exactly the kind of mismatch that breaks silently later. I also need to check whether a property-changed notification for VisualState is raised when isDataLoading flips. The rename does not affect that either way.

Nothing else should change. The null-coalescing fallback to an empty category list stays at both re-apply sites. The NONE_SELECTED branch still clears the stored selection to null and sets the filter code back to NONE_SELECTED, and it still keeps the XXX-hiding predicate when that flag is on. The predicate still matches only the first selected category and checks only the first package. Without a category it still passes items only when WSZYSTKO_ENABLED is set. I am deliberately not touching any of this logic, so the change stays a pure rename.

Reflection or serialization could, in theory, depend on private member names. That seems unlikely for view-model fields like these, but the grep will show it. The compiler catches any call site I miss, since the old method and field names will no longer exist.

For tests, the build succeeding is most of the proof. Beyond that, a test should pin VisualState to "DataLoadingState" while loading and to "DataLoadedState" once loading finishes. It should also apply a category filter, trigger the hide-XXX toggle, and check that the same items stay visible as before. A manual look at the TV items view during a load should confirm that the loading visual state actually activates.